The script command runner reads lines like "click 3 extra" as plain "click" whenever the second word is a number. Trailing tokens are silently dropped instead of being rejected. Lines should be taken as a bare command name plus one number only when they have exactly two words. Any other shape should be matched in full, so that malformed script lines are not quietly run as something else.

Right now `Run` builds its switch key by keeping only `words[0]` whenever there is more than one word and `words[1]` parses as an int, with no check on the total word count. So "click 3 foo" becomes "click" and runs, and "wait 5 foo" becomes "wait", misses its guard, and falls through. On top of that, the "wait" and "material" cases each call `int.TryParse` again in their own `when` clauses, one into `frames` and one into a local `id`. That is three parses of the same token under two slightly different conditions.

I'll parse once, before the switch, into a `numbered` flag (exactly two words, second is an int) and a `number` value. The switch key is `words[0]` only when `numbered` holds, and the full joined line otherwise. "wait" then sets `frames = number`, and "material" passes `number` to `SetNewMaterial`. The shape rule lives in one place, so the key and the guards can't drift apart again. Lines of three or more words now match on their full text. The lambda captures `number`, which nothing reassigns after the switch. A test should check that "wait 5" and "material 2" still work, and that "click 3 foo" no longer clicks but goes to the default branch, whatever that does.